The HUD scene method's summary comment is cluttered with two implementation details: that the aircraft HUD is at most 1920 wide and that the missile warning's icon flashes. The summary should list only what the HUD holds. Those two details should sit beside the lines they describe.

The summary on the HUD builder in Scenes lists its parts: the HudSystemController with the aircraft HUD, the win banner, the kill camera, the exit box, the missile lock highlight, the tournament score and the target markers, plus the LeaveBattleBehaviour. Two details are squeezed into that list as a parenthesis: the 1920 width cap and the flashing missile warning icon. They describe one pair of statements deep in the method, the Icon with ImageColorFlashing under MissileWarningText and the LimitWidth on the aircraft transform. So I move them into a short inline comment right above those two lines and leave the summary a clean inventory. This is a comment-only move, and the code does not change.

The accompanying tests now check the icon's alpha against the absolute sine of time. That covers the flashing. The width cap is probably covered by the timed-objects tests that mention the HUD's width. So nothing more needs pinning here.